The generated model serializers write dates and timestamps (asOf, archivedAt, closedAt and the like) using whatever culture the host process runs under. On machines with a non-English regional setting the JSON text can come out in a different shape, so other clients or our own reader may fail to parse it. Date output should be identical everywhere, whatever the machine's locale.

In the project detail writer, AsOf, ArchivedAtOption and ClosedAtOption are turned into strings with ToString and the model's format constant, and no format provider is given. That call falls back to the current thread culture. The comments promise round-trip text such as 2024-03-05T14:07:09.1234567+02:00. But a custom pattern is read through the culture's settings, so ":" and "/" probably follow its separators and the year may follow its calendar. A process running under such a culture can then emit text that the promised shape doesn't match and Read may reject. Other generated models repeat the same call: project summary, IPC detail, WBS node, person, price row, sheet summary (a DateOnly), payment ledger, and probably more.

I pass CultureInfo.InvariantCulture at every call site. The alternative would be to set CurrentCulture somewhere, but that is global and fragile. Reusing the writer's built-in DateTimeOffset handling would drop the explicit format constants and change the output shape. The unset-option and null-nextDue branches keep their present behaviour. The read path still needs a look to confirm it parses with the invariant culture too. A test should serialize these models with CurrentCulture set to a culture that has a different separator or calendar, and assert the exact round-trip text.